The RIV progress dialog's view model repeats the model's progress values: current time, maximum time, the indeterminate flag and the percent text. It only forwards each read and write to the model and adds nothing, so the same state appears in two places. It also has almost no documentation. I want this view model cut back to its real job. It should tie the progress model to the dialog and stop the work when the window is closed, unless the model is set to close itself. That close behaviour must stay exactly as it is now. The class should also explain why it holds on to its model.

Today RIVProgressVM keeps the RIVProgressModel it is given and also hands it to the PropsDialogViewModel base constructor. ProgressClose calls _model.Cancel() only when _model.AutoClose is false. After that come four properties: CurrentTime, MaxTime, IsTimeIndeterminate and PercentValue. Each getter and setter goes straight to the model, with no caching and no extra logic. The class comment even says the values are passed straight through. So these properties add surface but no behaviour, and they make the view model look like it owns progress state when the model does.

My plan is to drop the four forwarders rather than keep them, and not to add change notification to them either. Keeping them would leave two routes to the same values. Adding notification would mean copying whatever the model already raises. The model also goes to the base class, so bindings can probably reach it there. Before I remove anything, I still need to check two things. First, which XAML bindings name these properties on the view model. Second, whether any caller sets them on the view model instead of on the model. Both would have to be pointed at the model.

The close logic stays the same. The _model field is kept, and its documentation will say why: ProgressClose has to read AutoClose and call Cancel on the very instance that was passed to the base. I'll document the constructor and the handler too, and state the one edge case. When AutoClose is true, closing the window does nothing, and no cancel reaches work that is ending by itself. The file-level comment will describe this link between model and dialog. I'll also drop the Cms.Models and Framework.ViewModels using directives and write the base type and model type as qualified names. That makes it clear which namespaces they come from. The indentation will move from tabs to spaces to match the rest of the new formatting.

Tests should pin down the close behaviour. With AutoClose false, ProgressClose must call Cancel once on the model given to the constructor. With AutoClose true, it must not call Cancel at all. It is also worth checking that the progress dialog still shows its time and percent values after the bindings are moved to the model.